Campaigns scheduled for the afternoon or evening show up wrong in the invitations outbox. A campaign set for 5:30 PM is listed and matched as if it were 5:30 AM. Morning and afternoon campaigns that share a clock reading can also be merged or confused when the outbox groups SMS, Voice and Email entries by their transaction and schedule times. The outbox should report each campaign's real 24-hour schedule time. A 5:30 PM campaign should come back as 17:30 and still display as "05:30 PM", so that the listing and grouping match what the user booked.

The code here goes through the SMS, Voice and Email campaign rows and copies each one into dtUniqueTransDt. On the way it turns TdateTime and ScheduleDateTime into strings with the pattern "yyyy-MM-dd hh:mm:ss". Later it builds CloneuniqueTransDt by de-duplicating on those strings. It does this with DataTable.Select filters such as "uniqueTdate='…'" and "TdateTime='…' and ScheduleDateTime='…'", and every filter value is formatted with the same pattern.

The cause is "hh". In .NET that is the 12-hour hour, and the pattern has no AM/PM marker. So 17:30 and 05:30 on the same day both become "… 05:30:00". Anything that reads these strings back gets the morning time. That is probably what later produces the ScheduleDateTime and the "tschedule" display text in the outbox. Grouping has the same problem: a 5:30 AM and a 5:30 PM transaction look identical to the Select filters, so rows can be wrongly treated as duplicates or matched to the wrong schedule.

The fix is to use "HH" everywhere these strings are built or compared. That covers the three places rows go into dtUniqueTransDt, the uniqueTdate and uniqueSdate values in CloneuniqueTransDt, and every Select filter string. Another option would be to keep "hh" and add "tt". That would make the values unambiguous, but they would stop being sortable or parseable as plain ISO-style timestamps. It would also make the filter values depend on the culture's AM/PM designators. "HH" gives one culture-neutral form. The main requirement is that writers and filters use exactly the same pattern. If I change one side and not the other, the Select calls quietly return no rows. So I change all of them together and leave nothing mixed.

Edge cases: midnight was "12" under "hh" and is now "00", and noon stays "12". Any code downstream that parses these strings needs a look to make sure it does not assume a 12-hour form. DateTime.Parse on "yyyy-MM-dd HH:mm:ss" is fine. Some of the Select filters are built with the TdateTime string on one side and the ScheduleDateTime string on the other, so both fields have to move to the new pattern at once.

One related problem is in the voice campaign insert. It currently passes scdt and sctime for @TdateTime and @ScheduleDateTime, and that looks inconsistent with the other services. It should store the current time as TdateTime and the computed schedule time as ScheduleDateTime. Otherwise the outbox would show a correct format of a wrong value. The tests should also stop using a morning time for invitations. With 10:30 AM, "hh" and "HH" give the same output, which is probably why this went unnoticed.

The tests should pin down a few things. An invitation booked for PM with hour 5 and minute 30, three days out, should have every outbox entry's ScheduleDateTime parse to that day plus 17.5 hours. The outbox "tschedule" text should include "dd-MM-yyyy 05:30 PM" for that date. Separately, a newly created voice campaign's stored ScheduleDateTime should equal the requested day plus time of day, which checks the insert directly against the database.